The licence object can't say whether a given planning type may be used. Only the creation screens restrict types by offer, so other paths can handle a type the offer doesn't include. With no valid licence, no planning type should be allowed.

The licence object already answers some questions on its own. `Charger_Nouveau`, for example, refuses when there is no valid licence. But nothing on it says whether a given planning type is permitted for the current offer. That rule only lives in the creation screens. Any other path that reaches a planning therefore has nothing shared to consult. Copying the screens' check into each caller would let the copies drift apart. So I am putting one boolean query on the licence object that takes the planning type. It refuses everything when the licence isn't valid, and otherwise follows the same per-offer restrictions as the creation screens. Offers it doesn't name stay unrestricted, so no existing offer silently loses access.

The call sites still need a look, probably where a planning is opened or its type is set, so they can ask this query. The screens' own check could later delegate to it as well. A test should pin down the no-licence case: after `Initialiser` without a licence, the query refuses even the Service type, and `Charger_Nouveau` and `OptionRessourceSecondaire` are false.